The supplier payment dialog (FrmD_SupplierPay) no longer builds. Its partial class uses state it never declares: the supplier, the selected bill IDs, the amount due, the print flag, the payment result, the discount cap, the business category, the asset list and the auto-fill type and amount. It also calls old staff, time, grid-sum and converter helpers, and uses supplier and asset property names that the current data classes do not have. I want the dialog to compile and work against the current model. It must keep its checks on totals and discounts, and it must record the supplier's real ID on the payment.

Today the dialog's other parts read and write fields such as _oSupplier, _strPiaoIDs, _JinE_最大优惠, _ID_经营分类, _osFinance_ZiChan, _payType and _payMoney, but no part of the partial class declares them. The form also relies on static helpers from older utility classes. str_员工.GetPreferentialMax gives the operator's discount cap. Coper_Time.GetNowDateTime seeds the payment date. Coper_Dgv.GetColumnSum totals grid columns. clsConverter, GlobalFun.Waring and Common.Messagebox.ShowWarning handle conversion and warnings. The supplier is read through ID and 预付款余额, and assets through ID_资产分类 and 编号. None of these line up with what the project now offers, so the form cannot compile.

I will declare the missing state at the top of this file, next to the constructor, so the whole class has one place where its fields are defined. Public fields stay public where callers probably set them before showing the dialog: the supplier, the bill IDs, the amount due, the print flag and the result struct stru_付款信息. The working values stay private. I will route the old helpers through short calls: GetMaxDiscount, GetNow, SumColumn, ToDecimal and ShowMessage. I still need to confirm where these live, probably on the base dialog or in a shared place, and that each returns the same type as the helper it replaces. I prefer this to re-adding references to the old utility classes. The form then uses one small set of calls, and the other partial files can switch to the same calls in the same step.

Some details need care. GetMaxDiscount must return a decimal with the same meaning as before, because the check of ss against _JinE_最大优惠 runs before the sign branches and so applies to refunds too. The totals check in this file compares SumColumn results exactly against the text boxes. It checks payment total, discount total, and remaining debt, where remaining debt is owed minus paid minus discount. In the other part, the old Roud calls become Math.Round to two places. I should check that the rounding mode matches, or a .5 case could make the boxes disagree with the exact sums. The other part's column names carry a dgv_Main_ prefix, while this file sums 付款额, 优惠 and 欠款额. I need to confirm that the names this file uses really exist in the grid.

The payment struct must store _oSupplier.供应商ID and not the old ID. The record should carry the supplier's business key. The display name still comes from ToString. In the other part, prepayment display moves to 预付款. The prepayment-method test now matches 名称 against 支付宝 and 预付款 instead of 编号, so the asset data must hold those words in the name.

A test should check several things. The date defaults to GetNow. The discount cap comes from the current operator. A row set owing 500, with 300 paid and 20 discount, passes only when the debt box holds 180. A mismatch in any of the three totals stops the payment with its own message. The saved payment carries the supplier's 供应商ID, and a method named 预付款 shows the supplier's prepayment balance.